Clicking the inventory's quit button opens the pause menu over the open inventory. A click on that menu's resume button is not taken by the button on top, so the player cannot close the menu and get back to the inventory. The UI on top should take the click.

Today UpdatePointedUI in the mouse controller loops over every PointableUI, tests its rect against the cursor, and keeps the last match found. That match stands for "the one drawn last", but it ignores canvas sorting order and whether the main menu is open. With the pause menu over the inventory, an inventory element whose rect also holds the pointer can win over the resume button. I plan to rank each match. While the main menu is open, anything under it ranks highest. Otherwise I use the sortingOrder of the nearest parent Canvas, and int.MinValue when there is none. Comparing with >= keeps "last drawn wins" between equal ranks, so the behaviour without overlap stays the same.

The test setup needs the inventory's quitButton laid out, probably in the Prefabs builder, so a click can reach it. The UI test should open the inventory and click quit, then check that the root menu is open. Next it should click resume and check that the main menu is closed while the inventory is still open.